The expanded context cell saves a mangled description. Text typed into the description box comes back with characters cut out near the end instead of just the trailing line break, and short text can fail outright. The cell also leaks resources. It keeps showing the previous row's content when it moves to a row that has none. After the user declines to store a changed stream, it asks again. Descriptions should be saved exactly as typed.

When the description is gathered from the box, the code strips the appended line break with s.Remove(s.Length - S.ENL.Length - 1, S.ENL.Length). That starts one position too early, so it deletes the last character before the break plus part of the break, and leaves the break's tail behind. If the text is shorter than that offset, it throws. I'll cut from s.Length - Environment.NewLine.Length to the end. This assumes the break appended while building s is Environment.NewLine. I still need to check how s is assembled and what S.ENL is, because the trim runs whenever s is non-empty. A test should type "Pump manual", call ValidateInput, and assert that the description cell holds exactly that string.

Other problems in the same class. Opening a temp file builds a Process that is never disposed, so I'll wrap it in a using around Start. RenderStream replaces pbxPicture.Image without disposing the old bitmap. I'll dispose the old one after the swap, but skip it if it is the ErrorImage, since that object is shared.

When the user answers No to ExpandedStreamCell.ChangeStream, StreamChg stays true and the prompt comes back. Clearing it on that path fixes this. When a refresh lands on a row whose _hascontent is false, stream__ keeps the previous row's stream. In that case I'll null it and re-render, and reset StreamChg the same way the content path does.